In the driver processor code, two local variables carry a leading underscore: the scan-precheck flag and the foreach loop variable over requested drivers. That prefix is the convention this class uses for fields such as _requestedDrivers, so readers can mistake these locals for class state. Rename them to plain camelCase local names so the naming convention holds. Behaviour must stay exactly the same.

Right now PrecheckForScan declares a local _canContinueScan, sets it to true, and returns it. Between those points it only calls PrecheckForScanInternal when an app state is owned by EScanSource.INTERNAL, and nothing reassigns the flag. Further down, the foreach over _requestedDrivers names its loop variable _reqDrv and uses it in the FirstOrDefault lookup on DriverId. In this class a leading underscore marks a field, as with _requestedDrivers, so these two locals break the convention and look like instance state. I'll rename them to canContinueScan and requestedDriver. I pick requestedDriver over just dropping the underscore from _reqDrv because it reads better next to drvDetail and avoids the cryptic abbreviation.

Both names are method-local. The lambda in the loop captures the loop variable, so I have to rename it there too. I also need to confirm that nothing else in the enclosing method is already called requestedDriver. Otherwise the rename can't shadow anything or change behaviour. The fact that canContinueScan is always true, and that a null drvDetail would fail on DriverSize, are separate questions that I'm leaving alone here. Existing tests should pass unchanged, and no new test is needed.